Two scheduling behaviours have no regression tests. An employee's day can still point at a schedule that has since been deleted, and an administrator must be able to open Change Work Plane for that day, save a new schedule, and have the change recorded with the deleted schedule as the "before" value. Separately, a user whose role covers only their own data should be able to answer a shift-swap request as the employee from the requests list, but must not be offered supervisor approval. Both need end-to-end tests so neither quietly breaks.

This needs only new tests in the existing suite, next to the other browser-driven page tests. The helpers I rely on are the ones the neighbouring tests already use: Portal.NewLogic, NewEmployee, Admin(), WebSession with LogIn/Get/Post, and GenericRepository for raw inserts and QueryDataTable checks. No production code moves. The tests describe behaviour the pages are expected to have now, so if one fails, the page is what needs a look, not the test.

For the deleted-schedule case I have to build the state as it really comes about. I create two ScheduleDto records, insert an AiScheduleDto for 3 March 2026 for a new employee pointing at the first one, and only then call DeleteScheduleDto on it. Deleting after planning matters. That order gives a dangling IdSchedule on the day, which is what the consult and the save have to tolerate. Inserting a plan against an id that never existed would be a different and less realistic state. The target schedule gets a random name suffix so it can't collide with leftovers from other tests. The deleted one can keep a fixed name because it is gone by the time the page renders.

The page's combo box lists schedules by an internal numeric value, not by Guid. So I load Schedules/ChangeWorkPlane.aspx as the admin and pull the option value out of the HTML with a regex anchored on the schedule's name. The name is a fixed prefix plus hex, so it contains no regex metacharacters and can be concatenated in directly. Then I post the tree selection (TreeDeps$sel set to the employee id), the date, the chosen option and ButtonSave. The test should pin two things. The page reports "Change was successful", and exactly one SchedulesChanges row exists for the employee with idScheduleBefore equal to the deleted schedule and idScheduleAfter equal to the new one. Counting one row also guards against a double insert.

For the approval case the user has to be data-only for real, not just an employee without rights. I insert a role with OnlyIsDataBool true and grant it the schedules-changes-requests function through FunctionsRoles. I create a UserDto tied to the asking employee with an MD5-hashed password, so the normal login works, and link it through UsersRoles. Then I insert a SchedulesChangesRequests row between the asker and a second employee for 7 April 2026.

The user logs in, opens SchedulesChangesRequestsList.aspx and consults April 2026 with radio option "3". I need to check three things. First, the request appears: the date string 07/04/2026 followed by the other employee's name before the row's closing tag. The tempered pattern stops the match from spanning rows. Second, an employee-level ButtonAprovar control is rendered, matched by its name attribute ending in $ButtonAprovar. Third, ButtonAprovarSuperior never appears anywhere in the HTML. The substring check is deliberately broad, since any trace of the supervisor button is a failure.

Edge cases to keep in mind: ButtonAprovar is a prefix of ButtonAprovarSuperior. That is why the positive assertion matches a quoted name ending exactly in $ButtonAprovar and not a bare substring. Dates are far enough in the future and employees are fresh, so the existing rows in the shared database shouldn't disturb the counts or the row match.